The RaiseOn methods in the AxADSOCXLib wrapper each read their backing event field twice: once to check it for null, and again to invoke it. ADS notifications can arrive on a different thread from the one adding and removing handlers. If the last subscriber unsubscribes between the check and the call, the raise throws a NullReferenceException instead of quietly dropping the notification, which is what the documented behaviour promises when nobody is listening. Every event raise should be free of that window, without changing which handlers run, the order they run in, or the public event surface.

Each internal RaiseOn method, from RaiseOnAdsReadConvertConnectUpdate through RaiseOnAdsWriteConf, checks whether its private delegate field such as AdsReadConvertConnectUpdateEvent is not null, then reads the field again to invoke it with sender and e. The two reads are separate. If another thread removes the only remaining handler after the check, the field becomes null and the second read calls a null delegate. The summary on these methods says a raise with no subscribers is dropped silently, and this race breaks that promise.

The fix is to read the field once into a local of the matching delegate type, test the local, and invoke the local. Delegates are immutable, and adding or removing a handler replaces the field with a new delegate rather than changing the existing one. So the local holds a consistent invocation list for the duration of the call. I give each local its real declared type: the specific _DAdsOcxEvents_...EventHandler where one exists, and System.EventHandler for the parameterless ones such as AdsServerSymChanged, AdsRouterRemove, AdsRouterStart and AdsRouterShutdown. Using var would work too, but the explicit type matches the surrounding style.

I considered the null-conditional call, Invoke on the field through ?., which is shorter. I don't want to depend on the language version this project compiles with. The explicit local also keeps the shape of every method almost identical to what it is now, which makes the change easy to review across roughly three dozen near-identical methods. Taking a lock around the raise is a poor fit. It would hold a lock while user handlers run, which invites deadlocks, especially on a UI-thread control. It would also need the add and remove accessors to share that lock, and I'd rather not touch them.

One edge case remains and is acceptable. A handler removed just after the copy is taken may still be called once for that notification. That is normal .NET event semantics, and it is far better than an exception. The copy does not change behaviour in the single-threaded case: the same handlers run in the same order with the same arguments, and nothing is called when there are no subscribers. The event declarations, the add and remove accessors, and the method signatures all stay as they are.

Two comments need updating. The field-level summary says the RaiseOn methods invoke the fields "directly", which will no longer be literally true, so I'll drop that word while keeping the point that field and accessors must stay paired. The summary on RaiseOnAdsReadConvertConnectUpdate should add that the field is read once, so a concurrent removal of the last handler leaves no null to call. The multicaster that calls these methods probably needs no change, since the signatures are untouched, but I'd still give its call sites a quick look.

A deterministic test of the race is hard. A stress test is more practical. One thread repeatedly subscribes and unsubscribes a single handler on an event such as AdsServerStateChanged, while another thread calls the matching RaiseOn method in a tight loop through internals access. The test asserts that no NullReferenceException escapes. Simpler tests should also pin down the basics: with no subscribers, a raise returns normally, and with handlers attached, each receives the exact sender and event object passed in, in subscription order.